The generated vector code for fixed-size structs such as double2x3, double3x3 and int3x3 wraps its offset and size arithmetic in `(int)` casts that do nothing. Examples are `checked((int)(48 * index))` and `WriteInt(span, (int)count, ...)`. The operands are already `int`, so the casts only add noise. They also make the generated output look as if a narrowing conversion happens when none does. I'd like the generated code to drop these no-op casts and keep exactly the same overflow-checked behaviour.

The vector accessors in this file compute byte positions with expressions like `this.offset + checked((int)(48 * index))`. This shows up in `UnsafeParseItem`, in `OffsetOf`, and in the progressive chunk loader that uses `absoluteItemIndex`. Both `48` and the index are `int`, so the product is `int` already and the cast converts nothing. The `checked` context is what turns an overflowing multiply into an `OverflowException`, and it keeps doing that without the cast. The same pattern appears in the double3x3 codec (`index * 72`, `baseIndex * 72`, the size `14 + checked(72 * value.Count)`) and in the int3x3 writer's `(int)count`.

I could leave the casts in and rely on the JIT to drop them, but the output is generated code that people read and diff, so a cast that suggests a long or uint is involved is misleading. The real fix belongs in the template that emits these expressions. After that, every generated struct vector file gets regenerated together, which is why several files change at once. Before removing each cast I need to confirm the operand is truly `int`. If any `Count` or index were a `uint` or `long`, dropping the cast would change the type or fail to compile. This is worth checking most for the `count` passed to `WriteInt`.

Tests should pin down that the offsets are unchanged. Index 2 of a double2x3 vector should still be at offset + 96, and `OffsetOf(3)` should still be offset + 144. An index large enough to overflow the multiplication should still throw `OverflowException` rather than wrap around.